When the CL30 ADC page's CMOD link connects, the page immediately runs a conversion on every row, which is unwanted on connect. Instead, connecting should leave the rows blank until the user asks for a conversion. Separately, extension pages should stop repeating their own null checks on the EXT data in Prereq.

Right now HandleCmodCommConnected enables m_ButtonConvert and then calls ConvertAll(), so every connect fires off a full set of conversions. I'd rather reset each row with Clear() and let the enabled button start the conversion. That way stale values from an earlier session are wiped, and no conversion runs before the user wants one. The disconnect handler can stay as it is.

Prereq here, and in the ModelGauge and UIC_MICOM pages, does its own ExtUIData != null check. UIC_MICOM overrides Prereq only for that check. I'm dropping the check and calling ExtUIData.SearchKeys directly. This only holds up if base.Prereq now returns false when the EXT table is missing, and I still need to verify that in the base class, because otherwise SearchKeys would throw. A test should confirm that a product without EXT data gets no page, and that connecting leaves the rows cleared without triggering a conversion.